Deep-copying an array fails or goes wrong whenever the array is not a plain one-dimensional, zero-based array of a type from its own assembly. Multidimensional arrays such as int[,] and jagged or nested element types either throw or produce a bad copy. Copying should work for arrays of any rank and any lower bound, and the copy should keep the original's shape.

Right now the array branch strips "[]" from the type's full name, resolves that name together with the type's own assembly name through Type.GetType, and calls Array.CreateInstance with that element type and only array.Length. That breaks in several ways. A name like "System.Int32[,]" keeps its brackets. Element types defined in another assembly than the array type may not resolve. A rank-2 array then gets a flat one-dimensional copy. The element loop also uses GetValue(i) and SetValue(v, i) with a single index, and those throw on any array whose rank is above one.

Rather than rebuilding the element type from its name, I'll start from array.Clone(). That already has the exact type, rank, lengths and lower bounds, and then I overwrite each slot with the deep-copied value. To keep the single flat loop over array.Length, I'll add a helper that turns the flat counter into per-dimension indices. It works from the last dimension backwards using GetLength and adds GetLowerBound, so it matches row-major enumeration order and handles non-zero lower bounds. Registering the copy in circular before filling it still works, because the clone exists up front. Tests should cover an int[,], a jagged array, an array of reference objects holding a self-reference, and a non-zero-based array made with Array.CreateInstance with lower bounds. Each should check shape, values and that the copy is a separate instance.